In the form manager, duplicating a template and then cancelling has side effects. If the add dialog is cancelled, the duplicating state stays active. If the user cancels the "Druckdefinition fehlerhaft" prompt while saving a new template, the half-prepared item stays attached to the database context. The client assignment (MandantID) may also not reach the stored item. Cancelling should leave nothing behind, and saves should persist the correct client.

Right now the add handler clears ViewModel.IsDuplicating only when StartAddByDialog returns true, so a cancelled dialog leaves the flag set and the next add still acts like a duplicate. I'll clear it in both branches. For the confirmed path, SaveItem runs first and then the flag is cleared, so nothing changes there. In the save routine, Entry.WriteValues(Entry.OriginalItem) runs before Entry.MandantID is computed from Mandantenübergreifend, IstIntern and IdentityManager.ClientId. Probably the newly computed MandantID therefore never reaches OriginalItem. The fix is to assign MandantID first and write the values afterwards.

When copying print definitions fails and the user picks Cancel in the message box, the method just returns. For a new template (Entry.ID == 0), OriginalItem is probably already added to the db context. The next SaveChanges would then insert the abandoned record. I detach it by setting its EntityState to Detached. Existing entries stay attached, since their tracked changes are probably handled elsewhere. Whether that is enough still needs a look. Tests should cover three things: after a cancelled add dialog IsDuplicating is false, a saved template gets the expected MandantID in both the cross-client and the client-specific case, and cancelling on a new entry leaves it untracked.